On the friends list, a row that is hidden or reloaded while its status is still loading can take its loading count off twice: once when it is disabled and again when its reply arrives. The count then falls below zero and the loading indicator is wrong. Each loading row should give back its count exactly once.

Today OnDisable decrements _friendsSecne.loadedFriendStatusCount when _nowProcess is true, but leaves _nowProcess set. If the row is enabled again, for example after the search filter hides and reshows it or the tab is reopened, the reply for its _playerID can still arrive. The reply handler then decrements the count unconditionally. The same row has given its count back twice, so the count drifts below the true number of loading rows and the loading circle probably misbehaves.

I'll make the decrement depend on _nowProcess in both places. OnDisable clears the flag after giving the count back. The reply handler decrements only while the flag is still set, and it still calls SetData so the row shows its data. That keeps the bookkeeping on the row, not in a separate guard in the scene. I should check that a row's re-enabled load sets _nowProcess and increments the count again. A test should hide both rows by filtering while they load, show them again, and reopen the tab mid-load. Each time, the count should end at exactly 0 and the loading circle should be off.